The PauzeSignaal reminder scenario in the tester no longer lines up with the service's PauzeSignaal v1 message types. The BerichtType names it uses, such as VerstuurPauzeerInformatie, ReminderberichtOntvangstbevestiging and Statusverzoek, follow an older naming. The service now uses SHV_/SE_ prefixed names that state which party sends each message. The scenario should drive the same two cases as before, each a kennisgeving followed by a reminder, the second also expecting an SE answer to the kennisgeving. It must use the current type names so the tester builds and sends the right messages again.

The reminder scenario runs two cases. Scenario 1 sends a PauzeSignaal notice with SHV_RequestReplyAsync and keeps the result. It then sends a reminder that refers back to shvSendResult.RequestMessage. Scenario 2 does the same, but the first ShvFlowItem also names a follow-up message type, currently Statusverzoek. The file imports the whole SoapEndpoint.Service.Flows.PauzeSignaal.v1 namespace and refers to ShvService.BerichtType. Those enum members have been renamed to names that carry the sender: SHV_Kennisgeving, SHV_ReminderBericht and SE_KennisgevingAntwoord.

The mapping I'm following is the one the sibling PauzeSignaal scenarios (HappyFlow, Statusverzoek, SeSectorPubliek) use. VerstuurPauzeerInformatie becomes SHV_Kennisgeving, Statusverzoek in the second slot becomes SE_KennisgevingAntwoord, and ReminderberichtOntvangstbevestiging becomes SHV_ReminderBericht. I'm replacing the namespace import with a using alias that points straight at the v1 ShvService. That matches the other scenario files, and it probably avoids clashes now that other flows, such as Inventarisatie.v1, expose their own ShvService. I'm leaving the call shapes, the null cross-reference on the first send and the chaining through RequestMessage as they are. Only the message identities change.

One thing still needs checking: whether the remaining call sites across the tester use the renamed members and the new named arguments on the Manager methods (messageFlow, type, crossReference). This file only uses positional arguments, so it should compile once the aliases resolve. A useful check is to run the scenario and confirm that each reminder carries the cross-reference to the preceding SHV_Kennisgeving request. In Scenario 2, it should also confirm that SE_KennisgevingAntwoord is the expected reply.